The allotment pay-center view model crashes if a create message or a fund-list refresh reaches it before Refresh has stored the payroll header and its fetch request. In that case the grid should simply stay empty, with command states still updated, rather than throwing.

The method that builds `_allotmentDetails` reads `_header.PayId` and `_fetchHeaderRequest.ClientId` with no null checks. The comment in front of it assumes Refresh or RefreshFundList always set the header first. But a create message, or a refresh that comes in before Refresh has run, can reach this path while either field is still null, and constructing `AllotmentDetailsForPayCenterCollection` then throws. The displayed list is only rebuilt when that collection raises OnRefreshComplete. So bailing out early just leaves the grid empty until a real Refresh arrives.

I'll guard on both fields being null-free. When either is missing I call `RaiseCommandChanges()` and return, so buttons reflect the empty state instead of whatever they showed before. I'm not trying to queue the early call and replay it, because Refresh will load everything anyway once the header exists. The selected pay-center clearing earlier in the method still runs first. A test should send a create message, and then a refresh, before any header is set. It should check that nothing throws, the list stays empty and command-changed notifications fire.